The smithy journey test (J9) and the skill screen test (J11) both start from a plain run. Partway through, they push the player level up by calling UserData directly and then dismiss the level-up popup. That hides how a real player would reach these screens. Both tests should start from a save that already allows equipment upgrades and skill upgrades, and drive only the UI.

Right now J9 starts a default GameRun. After equipping gear it checks that HPBack reads "120". Then it calls UserData.instance.UpdateData with Level 3, clicks LevelUpPanel/OKBtn, and reaches the upgrade window through EquipmentBox0 and ItemInfo/UpgradeBtn. J11 does the same with Level 2 before it upgrades a skill. Setting the level by hand ties the tests to the level-up popup and to internal state. It also means the path they take is not one a player takes. I'll start both runs with the "smith" profile, which I expect to give a character that is already high enough to upgrade. I need to confirm that GameRun accepts a profile name and that "smith" exists and sets that level.

A higher level changes the base stats, so the HPBack check in J9 becomes "140". I still need to confirm that number against the profile's stat table. With no popup in the way, J9 can close CharacterPanel and open MainPanel/Equipment straight away. The test still has to show "1/3" in UpgradeWindow/EquipInfo/Lv. I keep the coin top-up through UpdateData, since only the level setup is being moved into the profile. J11 simply drops its level bump and keeps checking Lv 2 and that activeSkills contains 30102.